The comments describing the Bluetooth watcher-stop state flow are wrong. One says the status checks start with Started and then go through Aborted, Stopped and Stopping. Another says state 8 is only "the Stopped check". Both should give the actual check order and say what state 8 does, so nobody misreads the state machine when they change it.

In RuntimeClassUnsafeDeserialize the code sets next to 12 when self.getExecutionContextAreAuditRulesCanonical.Status equals Stopping, and to 9 otherwise. The comment above it, though, claims the order is Started, then Aborted, Stopped and Stopping. Nothing at this step tests Started, and Stopping is the status tested right here. The later checks go through state 9, and by the numbering probably state 10. I will rewrite the comment to say Stopping (here), then Stopped (9), then Aborted (10), and that any of the three leads to state 12. I should still confirm that states 9 and 10 really test Stopped and Aborted in that order.

getIsGuestNegate sends an On adapter to state 8, and its comment calls that "the Stopped check". That is off, because state 8 starts the group of watcher-status checks, so I will describe it that way. A sibling handler, CheckAdapterOnForStart, does not say what state 8 does and should get the same fix. Only comments change, so no behaviour shifts and no test is needed. It is still worth having a review pass that compares these comments with the code each state actually runs.